The scene-building code for the extras screens repeats the same wiring everywhere. Each time a tk2d sprite button is needed, it calls the generic button helper with a trailing `true` and then pulls the `tk2dSpriteButton` component out by hand. Each Unity UI text field is made by creating a bare object and adding a `Text` component inline. Across the scenes this adds up to long lines and copy-paste drift. It also makes the builders hard to read next to each other. I want these screens to read as a short list of what each field is bound to, with no change to the scenes they produce.

Right now the concept-art scroller gets its previous and next buttons through Kit.Button with the extra `true` argument, followed by GetComponent<tk2dSpriteButton>(). The level guide creates its guide text, its four resource counts and the level-name label of the prefab button the same way each time: Kit.Obj with a name and parent, then AddComponent<Text>(). Nothing here is broken. The trouble is that the same two-step idiom turns up across many scene builders: the meta map's buy, restore and extra-map buttons, and the start panel's level text and task slots. That repetition is what I want to remove.

I'm using two small helpers. Kit.SpriteButton returns the tk2dSpriteButton directly. A UIText(name, parent) helper on the partial Scenes class creates the child and returns its Text. I'm not folding everything into one bigger "make a guide" helper. These calls bind private fields by string name through Kit.Set, so keeping one call per field keeps each binding easy to see. I'm leaving Kit.Text alone because it serves a different text type, and the caption in the art list still uses it.

The main risk is behaviour drift. SpriteButton has to create the same object, under the same parent, with the same target and method name that Kit.Button did when passed `true`. It also has to keep the tk2dUIItem that the meta map's store buttons subscribe OnClick to when they pass a null target. UIText has to produce the same hierarchy as Kit.Obj plus AddComponent<Text>, including when the parent is the GuideButton prefab rather than the scene root. The field names "_ironCount" and "_colbCount" stay bound to StoneCount and CrystalCount as before, and I shouldn't "fix" that pairing as part of this change.

The other builders need the same treatment so the helpers aren't one-offs: the meta map, the game scene's start panel, and anything else that uses the `true` overload. Whether any remaining caller still needs that overload needs a look before I consider dropping it. A useful test builds these scenes and checks that each reflected field is non-null and holds the expected component type on an object with the expected name and parent.